The three job actions on the Sage export details screen switch to the event log tab by passing the parameter name of SelectTab explicitly, so a rename of that parameter breaks these calls. Each action should still bring the event log on screen before its job runs, without relying on the parameter name.

Three handlers call fields.Tabs.SelectTab with the named argument tabKey:="EventLog". Each call comes after the early CustomMethodCancel return and just before LockScreen and the job run. The first carries a comment explaining why: the refresh afterwards should reload the log on the visible tab. Because the calls name the parameter, they compile only while SelectTab has a parameter named tabKey. It is probably being renamed or reshaped elsewhere, so I still need to confirm its current signature.

I could switch to whatever the new parameter name is. But SelectTab takes a single string here, so passing "EventLog" positionally is unambiguous and survives any later rename. The calls, their order and the tab key stay the same. One edge case: if SelectTab gains an overload whose first parameter is not a string, such as an index, the string literal should still resolve to the key overload, and I need to check that. I should also search the project for other tabKey:= callers. A test should confirm that the project builds and that each of the three job actions leaves the EventLog tab selected when the job runs and the refresh follows.